When a MIDI error happens, or the sound cleanup in the finally block runs, on a thread other than the UI thread, the code calls UI work directly whenever the main control exists. That throws a cross-thread exception. Error messages and the switch to the viewing-closed mode should work whichever thread reaches these paths.

In both places, the code checks only whether MainControl.mc is null. If it is null, it queues the work through BeginInvoke. The first place shows the MIDI message window and the second calls ModeManager.SetMode(ProgMode.ViewingClosed). If mc exists, the code probably runs that work directly on the calling thread. These sound paths can be reached from background or device callback threads, and there, a non-null mc says nothing about thread affinity. Touching WPF elements from the wrong thread then fails.

I'll extend each condition with !MainControl.mc.CheckAccess(), so the work is marshalled whenever we are not on the dispatcher thread and run directly only when we already are. Always calling BeginInvoke would also work, but it adds needless deferral when we are already on the UI thread. A test should trigger a MIDI error from a worker thread and check that the message appears without an exception. It should do the same for the mode change in the finally block.